The file server's host and port are hard-coded in the curriculum-sample service. It always uses port 8004 and picks a server by province, so it cannot be pointed at a test or replacement server. The host and port should be configurable, the same way as the other services that talk to that server, with today's behaviour as the default.

Right now CurriSampleService has a Const ServerPort of 8004. HostOf maps the trimmed sido to a fixed per-province host, and blank or unknown provinces fall through to the region1 host. The same pattern of hard-coded values appears in KanSampleService, the last-year download service and the timetable form, so they should all move together to ServerSettings, reading the FileServerHost and FileServerPort keys. A Const cannot hold a value read at runtime, so ServerPort has to become Shared ReadOnly with 8004 as the fallback. That does change behaviour for any code that relied on it being a compile-time constant, which probably still needs a check.

For the host, a configured FileServerHost overrides the whole province mapping, which is the point of a single test server. When that key is empty, the existing Select Case runs unchanged. A test should check that an empty setting keeps each province's current host, including the region1 fallback, and that a non-empty setting returns it for every sido, including null.